ParticleUnscaledUpdater spells its private flag as "emitionStarted", a misspelling of "emission". The same kind of spelling slip turns up in identifiers across several scripts. Fix the spelling so the code reads correctly and is easier to search, and keep behaviour exactly the same.

ParticleUnscaledUpdater has a private bool, emitionStarted. It is set to true once particleSystem.particleCount is above zero. When autoDestruct-style cleanup runs and the flag is set with a count of zero, the game object is destroyed. The only problem is the spelling. Because the field is private and not serialized public state, renaming it to emissionStarted inside this class should not touch any scene or prefab data. Its uses are the declaration, the assignment and the check, so all three must change together. Nothing about the counting or destroy logic changes.

This is part of a wider typo sweep. Elsewhere "succesfully", "fromButtom", "positon", "canOpensNewsPopupInIdle" and "bigestLevelStarCount" get fixed in the same way. I'm leaving dataManager.GetBigestLevelStarCountInSet as it is, since it is a method in another class and its callers would need a look first. No behaviour test is needed beyond checking that it compiles. A particle object should still destroy itself after emission ends.